The verification-code check in this controller action keeps its result in a flag named `errorpost`. The flag is true when the submitted code is correct, which is the opposite of what the name says. Rename it so the name matches its meaning, with no change in behaviour.

Right now the action sets `errorpost` to true and then clears it in three cases: the `verifyCode` form field is null, the stored `CheckCode` from the session fails a case-insensitive `string.Compare` against the submitted value, or the else branch of the surrounding check is taken, which is probably when no session code exists. The session entry is removed before the comparison either way. When the flag ends up false, the action writes the "请输入正确的验证码!" message with a back link and returns an `EmptyResult`. So a true value means the image code was entered correctly, and the condition `!errorpost` reads like "not an error" while it actually means "the code failed".

I am renaming the local variable to a name that means "the code matched" instead of flipping the flag's meaning. Flipping it would touch every assignment and the final test, and that risks inverting the logic. A rename keeps each assignment and the negated check exactly as they are. The variable is local, so nothing outside this method changes. Tests should confirm the behaviour is unchanged: a missing field, a mismatched code and a missing session code still produce the error response, and a code that differs only in letter case is still accepted.